When the journal is open in low security, secure categories, people, attachments and places are hidden from the entry editor. If I then edit and save an entry, its links to those hidden items are silently dropped: the tag trees and the place combo can't show them, so saving rewrites the entry as if they were unlinked. Saving should keep whatever links the editor cannot display, and should leave the hidden items' own entry lists alone. The entry context menu actions should also work on the right tree when triggered by the Delete key, not only when the menu opens.

Today, saving an entry rebuilds its link lists purely from what the editor shows. CategoryIDs comes from CheckedCategoryIDs on the category tree, and PersonIDs and AttachmentIDs come from Trees.GetIDs on their trees. The place is taken from the combo, and a null selection clears it. FillTagTree and FillItemCombo are filled only with items that MainJournal.IsVisible accepts. So in low security, a secure category, person, attachment or place is never on screen, and the save treats it as removed. LinkBothSides then goes over every item in the collection and strips the entry ID from each one not in the new list. That includes the hidden ones, so the back-links are cut too.

The root cause is that the editor's view is being treated as the whole truth. I want a helper, TagIDs, that takes what the tree gives (checked nodes for categories, all nodes otherwise) and appends the entry's old IDs whose items are not visible and are not already present. For the place, if the combo has a selection I use it. If not, I keep the old PlaceID only when that place is invisible, and otherwise pass null, because the user really cleared it. LinkBothSides should iterate only items.Where(MainJournal.IsVisible), so hidden stories, people and attachments keep their entry IDs untouched. That needs MainJournal, so the method can no longer be static. I prefer this over filling the trees with hidden items and hiding them some other way. The trees are also the display, and the point of low security is not to show those items.

There are edge cases to check. An old ID whose item no longer exists makes GetItem return something that IsVisible probably rejects, so stale IDs would be carried forward. I need to look at what IsVisible does with null, both there and for Places.Get on a null or empty PlaceID. If it returns false for null, the place expression just hands back the same empty value, which is harmless. For stories, the list passed in may contain a null ID when nothing is selected. Because hidden stories are now skipped, an entry tied to a secure story stays tied, which is the intent.

While loading an entry I also want to run the story and place combo SelectedIndexChanged handlers after filling them. Setting the index during filling probably doesn't leave the dependent UI in step for the newly loaded entry, so I call them explicitly before SetEntryStatus.

The entry context menu currently finds its tree through EntryContextMenu.SourceControl. That is null when the action is reached from the Delete key rather than by opening the menu. I'll drop EntryMenuTree and use LastSelectedTree, with SelectedItemNode(JournalNodeType.Entry, JournalNodeType.Page) for the node. That replaces the hand-rolled check for a non-empty ID and an Entry or Page node type. I need to confirm that those members exist in the rest of the form and behave the same way. The pane check, the add check, the remove-from-place branch and new-entry-on-pages all switch to LastSelectedTree. As tidying, I'll drop the System.Drawing using and write TreeView instead of System.Windows.Forms.TreeView, which needs a check that the short name resolves unambiguously.

A test should open a journal with a secure category, person, attachment and place linked to an entry. It should switch to low security, edit and save the entry, and confirm that all four links survive on the entry and that the hidden person and attachment still list the entry. It should also check that unlinking a visible item still removes both sides, that clearing a visible place clears it, and that Delete in a pane tree removes only the link.